Images that are very wide or very tall, but whose total pixel count stays within the budget, are not scaled down, so saved images can exceed the maximum width or height. When resize-and-save fails, the logged line shows only the tag and drops the exception message.

Right now ScaleDownIfNeeded compares the bitmap's total area against MAX_IMAGE_WIDTH times MAX_IMAGE_HEIGHT. A long panorama or a tall strip can have a small area but one side well over the limit, so it passes through untouched. The ratio computed inside the branch already takes the smaller of the width and height ratios, which is meant to fit both bounds. So I should trigger on either dimension on its own: scale when the width is over MAX_IMAGE_WIDTH or the height is over MAX_IMAGE_HEIGHT. An image exactly at a limit still stays unscaled, because the comparison is strict. A test should feed a bitmap with one side over its limit and an area under the budget, and check that the output fits both bounds. It should also check that an image at or under both limits comes back unchanged.

The catch block passes ex.Message as a format argument to Console.WriteLine. Its format string has no placeholder, so the message is never printed. Adding a {0} placeholder fixes that.